Uploading a competence-profile raster does not reliably land on the user's stored raster. When the customer number in the request differs from the user's own, the stored raster is not found, and the merge works against a fresh one. The new area versions and upload time from an upload are also not kept on the stored raster. Per-area results are misleading: an area that simply updated does not say so. And the overwrite request should apply only to uploads that are adjustments. Clients depend on these versions and results to decide what to send next.

In LoadMergeRaster the lookup of BenutzerKPRasters filters on user.Kundennummer, while a new raster is stored under the kundennummer argument. Unless the two match, the existing raster is never found. The code then probably starts a new one, and later merges work against the wrong row. The fix is to filter on the kundennummer argument, the same key used for storing. The upload path also needs a look. The raster object it gets arrives with the request and is not tracked by _context. The area versions and UploadTime it sets in memory are therefore not written to the stored row.

Attaching the request object would risk clashing with an instance already tracked from LoadMergeRaster. So at the end of the upload I fetch the stored row by Klassenstufe, BesitzerId and raster.Kundennummer. I copy Raster and UploadTime onto it, mark it Modified and save. If no stored row exists, nothing is written. For the per-area call, UploadItem should only overwrite when the caller both asks for it and the upload is an adjustment, so I pass overwrite && anpassung. In the branch that replaces an area and resets its Version, the reported result should stay Overwriting when overwriting. Otherwise it becomes UpdateRasterResultCode.Updated. I assume Overwriting is set earlier on that path, and that needs checking.

Tests should cover several cases. A user whose Kundennummer differs from the requested one must get the existing raster back and no duplicate. After an upload, the stored row must carry the new Raster content and UploadTime. An area sent without overwrite must come back as Updated, and one sent with overwrite on an adjustment must come back as Overwriting. Overwrite requested without anpassung must not take the overwriting path.